The two helpers that choose the Word template file for the report cover and for each chapter store their result in a local called sCmbGrade. That name looks like a leftover from some grade combo box and has nothing to do with template names, so anyone reading the code is misled. Give the local a name that says what it holds, and keep the behaviour exactly the same.

GetCoverTemplateName and GetChapterTemplateName each start with an empty string called sCmbGrade. They set it from whichever of checkStandardFcc, checkStandardIc or checkStandardFccIc is true first, and return it. The cover helper produces Cover_FCC.doc, Cover_IC.doc or Cover_FCC&IC.doc. The chapter helper formats CH{0}_FCC.doc and its variants with the chapter number. If none of the flags is set, both return an empty string, and the existing comment says CertiStandard rejects that case before any template is added. The variable name is the only problem, and it is unclear where it came from. It points to a combo box and a grade, which this code does not use.

I'm renaming it to templateName in both methods. The variable is local, so nothing outside these methods depends on the name. The string.Format calls on constant cover names are redundant, but I'm keeping this a pure rename so the behaviour is obviously unchanged. The if/else order, and with it which standard wins when several flags are set, stays the same. Tests that check the returned file name for each flag and each chapter number, including the empty result when no flag is set, should pass without any change.